The Server view models no longer build against the current shared libraries. The Unity container now lives in the plain `Unity` namespace rather than `Microsoft.Practices.Unity`. Several names in the install-mode, install-state and address-test results have also changed. The wizard pages need to compile again against these definitions, and each page should still enable and test exactly as it does today.

This view model still imports `Microsoft.Practices.Unity` and compares against names that no longer exist. Its address-test worker sets `TestSuccess` and `TestOnAddSuccess` by comparing `CoreUtilities.TestAddress` against `TestAddressResult.Success`. The page-state check compares `InstallationEnvironment.InstallationMode` against `InstallMode.Installation` in two places. The first is the branch where both the director and controller groups are found; it also requires the director group to be selected and the controller group not. The second is the fallback after `TestControllersAsync()`. The Unity package and the shared enums were renamed, so the fix here is a rename, not a logic change.

The address test now returns `ConnectControllerResult`, so I compare against `ConnectControllerResult.Success`. I map `Installation` to `InstallMode.Install`, which is the member other pages now use for a fresh install. I considered aliasing the old names in the shared library instead, but the other view models are moving to the new names too, and one vocabulary is clearer. The main risk is a wrong mapping that silently changes when a page is enabled. I still need to confirm that `Install` carries the same meaning the old member had. A test should pin down that the page is enabled only in `Install` mode when the director is selected without the controller, and in `Install` mode in the fallback case. It should also check that a successful `TestAddress` sets both success flags.